When the inventory-recording setting is not "daemi", the accounting entries built from the warehouse-to-warehouse default codes (the anbarToAnbarDefCodes table, looked up by fpCode) post those codes to the wrong side. They land on the debit side when they belong on the credit side. The resulting document has the debit accounts overwritten and the credit accounts left unset or stale. This happens in all three places in this file that build these entries. I want the configured codes to appear as the credit (bes) accounts so the voucher balances against the right ledger accounts.

Three blocks in this file share the same pattern. Each queries anbarToAnbarDefCodes filtered by fpCode, then fills six account-level variables (kol, moeen, and tafsili 1 to 4). If no row comes back, all six are set to zero. Otherwise they are read with Convert.ToInt64 from the kharidkol, kharidMoeen and kharidTafsili1 to kharidTafsili4 columns. Each block sits in the branch just before the check for a "daemi" setting type. Right now every assignment goes to the bed-prefixed variables, which are the debit side.

That is the bug. The anbar-to-anbar codes are meant to be the credit side of the entry in this branch. Writing them into bedKol through bedTafsili4 replaces whatever the debit side was supposed to hold. The besKol through besTafsili4 variables never get these values, so they keep whatever they had before this point. That is probably zero, or a value left over from earlier in the method. Either way the posted document shows the wrong accounts on both sides.

The fix is to redirect these twelve assignments in each block, six for the empty case and six for the row case, from the bed* variables to the matching bes* variables. The query, the column names and the zero fallback stay exactly as they are. I am keeping the kharid-prefixed column names even though the name is unclear for a transfer context. They are what the table holds, and renaming them would mean a schema change that this issue does not call for. I also considered pulling the three copies into one helper that returns the six values. That would be tidier, but it is a larger restructuring than the bug needs, so I am fixing each copy in place. I still need to make sure all three get the same correction, because a mismatch between them would be worse than the original uniform mistake.

I need to check how the bed* variables are set on the paths that reach these blocks. Before this fix they were being overwritten here, so the debit values computed earlier were effectively discarded. After the fix those earlier values will actually reach the voucher, and I should confirm they are correct rather than assume so. I should also check where the bes* variables are declared and initialised, to be sure nothing else assigns them after these blocks in a way that would undo the fix. A look at the "daemi" branches is worthwhile too, to confirm they already use the right side and need no matching change.

On edge cases, an fpCode with no row in anbarToAnbarDefCodes now zeroes the credit side instead of the debit side, which is the consistent behaviour. A row with a null in any of the six columns would still throw in Convert.ToInt64, just as it does today. That behaviour is unchanged and outside this issue. Because the query concatenates fpCode into the SQL, its behaviour is also untouched.

A test should use a setting whose type is not "daemi" and seed an anbarToAnbarDefCodes row for a known fpCode with distinct values in each kharid* column. Each of the three code paths then needs its own run. Each run should confirm that the credit-side accounts of the generated entry equal the seeded values and that the debit-side accounts match what the earlier logic computed, not the seeded codes. A second case with no matching row should show the credit accounts at zero while the debit side is left alone.